Default channel colours have no test coverage. Known channels (ports 101–104 and 201–204, each with sub-channels /1A, /1B, /2A, /2B) should each get a stable colour of their own. Any other channel name, and any request for a unique colour, should get a colour that no other channel already holds. A regression here makes traces hard to tell apart, so it needs a test.

The settings test class covers registry settings, MRU lists and custom colours. Nothing in it checks how CagPortColorMgr assigns default channel colours. I need a test against the singleton from GetInstance. It should cover the 8 known ports times 4 sub-channels, which gives 32 names. Each of those names should return the same colour when GetDefaultColor is asked twice. All 32 colours should also be distinct. An unknown name like "Up" probably gets a fresh colour on every call, not a cached one. So asking for it twice should give two new colours. GetUniqColor should also give one more that clashes with nothing.

To check distinctness with little code, I can collect each colour's ToArgb into a Hashtable key. A duplicate key makes Add throw, so a clash fails the test at once. The final count of 35 then confirms that all 32 + 2 + 1 were added. The singleton is shared, so other tests may already have taken colours. That is fine, because the test only asserts against what it asked for itself. The file needs System.Collections and System.Drawing, and I should update the header comment to mention J13.